Two problems in the job runner. First, when a node's test results contain both warnings and errors, the node is marked Warning, so a real failure is hidden behind a milder status. A node with any error should be reported as Error, with Warning only when there are warnings and no errors. Second, when the ClamAV database update script runs longer than the allowed wait, the code still reads its exit code. A timed-out download should be logged as failed instead of breaking the run. The process handle should also be released.

The final-status block checks `oResults.Any(r => r == JobResult.Warning)` before it checks for Error. Any node with a mix of warnings and errors therefore ends up as Warning. The Error branch only runs when there are no warnings at all, and that is backwards. I'm swapping the order so Error wins, then Warning, then the existing Complete path. I'm not touching the Complete branch. A test should cover results with both Error and Warning (expect Error), with Warning only (expect Warning), and with neither.

For the ClamAV update, the code starts update_clamav_db.sh and calls `WaitForExit(1200000)`, which is up to 20 minutes, and ignores the bool it returns. It then reads `ExitCode` no matter what. If the script is still running, reading `ExitCode` throws instead of returning a value, so a slow download probably brings down the whole test step.

I could call `HasExited` separately, but the bool from `WaitForExit` already tells me the same thing. Short-circuiting on it before touching `ExitCode` keeps this to one condition, and a timeout then follows the same "download failed, run manually" log path as a nonzero exit. I'm also wrapping the Process in `using` so its handle gets disposed. I'm leaving the timed-out script running, since killing it is a separate decision. A test would need to fake a process that hangs past the wait and one that exits nonzero, and check that both log the failure message without throwing.